The 支払毎入力 screen (GOTRAN_TYOSYO) has no test for a payee (受給者) chosen from the drop-down list with the mouse. Choosing with the mouse takes a different path from typing or using the keyboard. If that path breaks, the payee may not be written to the detail row, or the payee's 区分 and 細目 may not be copied along with it. The result would be wrong payment records that nobody notices. I want a regression test for this. A payee clicked in the list should stay in the field and be stored on leaving it, and its registered category and detail should be filled in automatically.

I am only adding a test here, with no production change. So the test has to reproduce a real mouse pick as closely as the test harness allows. Setting the combo's Text or SelectedIndex directly would skip the mouse path, and that path is the one I want to pin down. The setup registers 山田 in the 受給者 master with 区分 "１ 原稿料・作曲料等" and 細目 "原稿料". It then presses 新規 and enters 鈴木, so the current payee is not 山田. Finally it opens 支払毎入力 through the button whose text starts with "支払毎入力" and checks that the active child is GOTRAN_TYOSYO.

To click in the list, I move to GOTRAN_D_1_C303 and expect the row editor to be a laComboBox, then drop it down. The drop-down window is not public. I read it through ComboBox's private field "listbox_ctrl" and call Control.WndProc on it by reflection, sending a button-down (0x0201) and a button-up (0x0202) with the left-button flag. The y coordinate is ItemHeight × 1.5 + 1, which lands in the middle of the second line and keeps clear of line borders. The x coordinate is 10. I expect 山田 on that second line. That depends on how the payee list is filled and ordered, so it is worth confirming if the test turns flaky.

Right after the click I check three things. The drop-down has closed. The field's editor is still the same combo, so the click has not pulled focus off the field or rebuilt the editor. The combo shows 山田. These checks separate a failure in the pick itself from a failure in storing the value.

Next I move to GOTRAN_D_1_C309 (支払金額) so the field commits. I then check that db.GOTRAN1[0] has C303 = 山田, plus C304 and C305 copied from the master. This covers both the stored payee and the category lookup. The test depends on reflection into the framework's internal field name, so it is tied to that ComboBox implementation. If the field is ever renamed, the reflection call fails loudly instead of the test passing without checking anything.